After a money change such as the deposit refund, the user centre still shows the old profile and funds figures until the user reloads pages by hand. The page refresh should fetch the current profile and reload the funds page, so balance and deposit are correct immediately.

Right now RefreshPage(int pageIndex) in this view model is an empty body. Whoever calls it after a deposit payment or refund gets nothing back, so GlobalContext.Current.CustomerInfo keeps the stale Recognizance and balance. The funds page also keeps its old bill and record lists. I am making the method reload both. It picks the info call by CustomerInfo.UserType: for 影楼 it calls PhotoGrapherService.GetPhotoGrapherInfo, and otherwise PhotoStudioService.GetPhotoStudioInfo. It then executes UserFundsPageVM.LoadCommand. That reuses the funds page's own loading instead of duplicating its queries here.

If the profile call fails, I keep the old CustomerInfo rather than clearing it, and the funds reload still runs. The pageIndex argument stays unused. The assignment to GlobalContext does not by itself raise UserInfoViewModel's CustomerInfo change notification, so the bound profile view probably still needs its own load. The thread callers use also needs a look. A test should pin down three things: a successful response replaces CustomerInfo, a failed one leaves it untouched, and the funds LoadCommand executes in both cases.